On the UID02174A panel, two things are wrong. When saving a record fails, for example when the database refuses the insert, the user sees no error. The panel also records the lookup's column name as the lookup data instead of the column name. Both should be reported correctly.

In the lookup branch, _XEventArgs.Data gets "LOOKUP_COLUMN_NAME" set to "PJTP_CODE". The panel state entry ZZPanels["UID02174A", "column"], though, is assigned _UID02174AV.ZZLookup, the same value as the "lookup" entry. That looks like a copy-paste slip. Anything reading the stored column name gets lookup data instead. I'll store "PJTP_CODE" so it matches the event args. It could be a shared constant, but the literal already sits two lines above, so keeping it consistent is enough.

In the save path, the catch block calls ZZTrace.Error and rolls back the transaction. It never puts anything on _UID02174AV.Exceptions, so the screen shows nothing. I'll add a LogisticException("UID02174A", "Error", xe.Message) before the rollback, so the message reaches the user even if the rollback itself fails. A test should install a trigger that aborts inserts on PROJTPM. It should then check that the exceptions text starts with "UID02174A Error", contains the trigger's message, and that no row was written.